In the air-results markup method, the list of flight search results read from session is held in a local named `obj1`. The name says nothing about what the list is, even though it is used in every operation branch (`+`, `-`, `%`, `-%`) and is also the return value. Please give it a name that says it holds air results, so the method reads clearly. Behaviour must stay exactly as it is. This is part of a wider readability pass over the codebase.

Today the method loads a `List<AirResult>` through `SessionHelper.GetObjectFromJson` under the `En_Session.FlightSearch` key and stores it in `obj1`. Depending on `Opration`, one of four branches runs a `foreach` over that list, adjusting prices per itinerary, and the method then returns the same list. The comment above the load already warns that changes land on a deserialized copy, so callers must use the returned list or store it back. A name like `obj1` works against that warning, because nothing tells the reader it is the result set being changed and handed back.

I'm renaming it to `airResults`. It matches the element type `AirResult` and reads naturally in `foreach (AirResult objItenary in airResults)` and `return airResults`. I'm leaving the other odd names alone (`objItenary`, `Opration`, `objVAT`, `QTY`) to keep this change small and easy to check. `Opration` is probably a parameter, so renaming it could affect callers and deserves its own look. The wider pass renames similar locals elsewhere, such as `text` to `valueText` in `CheckIsNullOrEmpty`, in the same spirit.

Because `obj1` is a local, no code outside the method can refer to it. That leaves seven uses to update: the declaration, the assignment, the four loops and the return. The build fails if I miss one, so a clean compile is the main check. No behaviour changes: the session key, the deserialization, the branch conditions and the returned object are the same as before. Any existing test of the markup operations should pass without edits. A small check that `+` and `-` still adjust prices and return the list from session would confirm the rename altered nothing.